A DialogTrigger's tutorial popup component is unset until every object has reported ready. If ReadyToShow runs before that, on this trigger or when another trigger queries it, it sees a null component. The component should be available as soon as the trigger is awake.

Right now m_tutorialComponent is filled in only inside OnObjectsReady, which runs on EVENT_ON_ALL_OBJECTS_READY. The existing comment says it was deliberately kept out of Awake, yet it also says ReadyToShow reads the field, both from this trigger and from others. Any caller that reaches ReadyToShow before the event fires sees null, probably even when m_associatedTutorial is assigned, so the trigger would look like it has no tutorial. I'll resolve the component in Awake, using the same null-guarded GetComponent<UIPopupController>() lookup, before the event registration.

I'll keep the lookup in OnObjectsReady as well rather than moving it. That way, if the popup component gets added to the tutorial object after Awake, it is still picked up by the time all objects are ready. The comment there needs rewording so it no longer claims the lookup is avoided in Awake. The null check still covers triggers with no associated tutorial. A test should call ReadyToShow right after Awake, before the ready event, and confirm it already sees the tutorial component.